Some field names in the main window class say the wrong thing, and that misleads readers. The field that holds a clicked button's Tag is named as if it held a language key. The two temperature curve collections are named as if they held voltage. The names should say what the fields actually hold, and behaviour should not change.

The field strLanuageKey is set in Button_Click from the clicked button's Tag, and the switch then dispatches on it. Its cases are actions such as "Exit", with "English" as only one of them. The name also has a misspelling, so strButtonTag says what it really holds. The fields voltagePointCollectionCurrent and voltagePointCollectionSet are TempPointCollection instances that hold current and set-point temperatures for the plotter. The word "voltage" in their names is probably left over from something else. Renaming them to tempPointCollectionCurrent and tempPointCollectionSet matches TempPointCollectionMax and TempPointCollectionMin.

This is a rename only, with no change to behaviour. Every use has to follow in the partial class files. That covers the constructor that builds the EnumerableDataSource bindings, the previous and next curve handlers that Clear the collections, and the timer that Adds points. The bindings rely on the same instances being reused. A rename keeps that as it is, but I should check that nothing reassigns the collections along the way. While I am in these files I will also tidy nearby names: Exportcvs becomes ExportCsv, and the loop variable aa becomes key. No new test is needed. The project must still compile, and curve switching and button dispatch should behave as before.